In the serial-parameter parsing code, the flag that records a parsing failure is called `iError`. The `i` prefix suggests an integer, but the flag is a bool. That misleads readers. Rename it so the name says it is a boolean that marks a parsing error.

The routine cleans up `strParams` by replacing commas with spaces and converting it to upper case. Before that cleanup, it sets up defaults such as `nTimeoutMsecs` of 3000, and afterwards it walks through the fields. The default branch of the switch sets a local bool, `iError`, to true. Later, after data bits and stop bits have been converted, that flag makes the routine set `strResults` to "Parsing error" and return false. The comment there explains that the parity error is reported late, so a bad number in data bits or stop bits comes out as an exception. The `i` prefix does not fit the file's `b`/`n`/`str` style, since `nTimeoutMsecs` and `strParams` follow it. So I am renaming the flag to `bParsingError`. That name states both the type and what the flag means.

This is a pure rename of a local, so behaviour and the late-reporting order stay the same. I only need to update the declaration, the assignment in the default case, and the final check. No other file refers to a local, and there is no new logic to test beyond the existing parsing-error path.